The field names across the game's scripts are sloppy, and some are crude. In the Lock component, the reference to the enableDIsablescripts component has a meaningless name that doesn't say what it holds. Clear, descriptive names would make the lock and unlock flow easier to read and maintain. Behaviour must not change.

Lock caches its enableDIsablescripts component in a private field called scripto. Start fetches the component and disables it, so hovering or clicking can't toggle the target before the lock is opened. OnkeyUnlock turns it back on. The name scripto gives no hint that this is the toggle script being gated, and the same name turns up in LockKey for a different type. That makes the code harder to follow. I'm renaming the field toggleScript so it says what it is for. I'm keeping its type, its three uses, and the comment as they are.

The field is private, and Unity only serializes private fields marked SerializeField, so this rename shouldn't touch any saved scene data. OnkeyUnlock stays public with the same name, because LockKey calls it through its own Lock reference. LockKey and the other scripts get the same kind of cleanup alongside this. No test is needed beyond checking that it compiles and that the lock still enables the toggle script when the key is used.